When samples are replaced or copied in from another sample, snap-to-crossing still uses zero crossings found on the old data. Snapping can then land on positions that are no longer zero crossings, or that lie past the new data. Crossings should always match the current samples.

Right now the snap path calls FindZeroCrossings only when GetCrossings() returns null, and the comment there says outright that the cache is never recomputed. SetSamples swaps the array and raises a property-change notification, and CopyAndScale writes scaled data from another Sample. Neither touches the cached crossings, so any snap after either call runs on stale positions. The simplest fix is to clear the cache whenever sample data changes, by calling SetCrossings(null) in both places. The lazy check then rebuilds it on the next snap. I prefer this to recomputing eagerly, because callers that never snap don't pay for the scan. I'll also update the comment to say the cache lasts until the samples change.

In CopyAndScale I clear the cache before the null checks on source, so it is dropped even when nothing gets copied. That is harmless, since it only forces a rescan. Other code that writes into the sample array in place probably needs the same treatment, and I still have to check for it. A test should snap once, replace or copy in samples with different crossings, snap again, and assert the result matches the new data.